The resource store is spent inconsistently with how it is counted. When the player's bag is short, removing items spends only quality 1 or lower, non-unique store stacks, even though the count includes upgraded and unique ones. So recipes and upgrades that rely on those stacks leave them in the store. Removal should also take whatever stacks were counted. Chests and other non-player inventories should never draw from the store at all.

The RemoveItem postfix now runs for any Inventory whenever the UI has slots. It collects store slots with the exact shared name, but only if Quality <= 1 and !IsUnique. Counting works differently: the CountItems patch counts the store only for the player's bag, and it matches by shared name at the asked quality (any quality when itemQuality is negative). This mismatch is the bug. The count can promise an upgraded sword or a quality-2 stone stack, but removal never spends it. There is a second problem. A chest calling RemoveItem also spends the store, so emptying a chest quietly drains it.

I'll return early unless __instance is Player.m_localPlayer's inventory. I'll make the slot filter the same as the count filter: same name, and either itemQuality < 0 or an exact quality match. I'm not keeping the unique exclusion, because the goal is that whatever was counted can be spent. The tests should pin down three things. A chest taking 3 wood leaves the store at 12. Removing the quality-3 iron sword and the 4 quality-2 stones empties the store, which replaces the old expectations of 1 and 4. The bag-first-then-store spending of wood still holds.